Outside AM audio output, the disturbance analyzer uses only trace 0's detector, even when trace 0 is off and other traces are on with different detectors. It should use the detector of every trace that is on, so each active trace's data comes from the right detector.

When the demod type is not AM or the analog output is not Audio, the loop over detectorArray builds a ListDictionary keyed by Detector. It only adds an entry when index is 0, so trace 0's detector is always the only one, whether or not that trace is on. Other traces that are on with their own detectors get nothing, and an off trace 0 still sets the detector. I want each index to add its detector only when tracesState[index].Value is true. The dictionary already collapses duplicate detectors, so traces that share a detector probably end up on the same MAC channel, and the comment should say that.

Edge cases: with every trace off, the dictionary stays empty, which the old code never produced. The code that turns the dictionary into MAC channels still needs a look to make sure it handles an empty dictionary. I also need to confirm that tracesState covers at least detectorArray.Size entries. Tests should check that an off trace 0 adds no detector, that two on traces with different detectors both appear, that two traces with the same detector give one entry, and that the AM audio path still behaves as before.